In the live broker position-tracking service, helpers used while collecting owned entries and resolving a session's symbol have cryptic names (`bA`, `Bt`). That makes the order-reconciliation code hard to read and review. Give them names that say what they return, with behaviour unchanged.

In `CollectOwnedEntries`, the quantity contract for a session is obtained through `bA(session)`. Further down, the engine symbol is fetched with `Bt(session)` before the sign is computed from `isLong`. Neither name tells a reader what comes back or whether the call can fail. In code that decides what a live broker position owns, that is a real readability cost. I want `RequireQuantityContract`, which signals that the contract must exist, and `GetEngineSymbol`, which makes clear it is the engine-side symbol rather than `session.Symbol`.

This is a rename only. Both helpers keep their signatures and semantics. The helpers are probably defined in another part of this partial class, and other callers may exist, so I need to rename the definitions and every call site together or the build breaks. No test should change outcome. The existing live-session tests should pass as they are, and a compile check across the project confirms no stale references remain.